On the desktop, the arrow keys do not flip the song screen's pages the way they do on the device. The arrows should change pages whenever the focused control does not use them itself. The tempo box should keep its arrows. The tests should press keys the way a real keypress arrives, not by calling OnKeyDown directly.

The song screen tests fake arrow keys by raising OnKeyDown on the form through reflection. That path never happens on the desktop. There a WM_KEYDOWN goes to the focused control and is pre-processed first. For arrows, that probably ends in the form's ProcessDialogKey, not OnKeyDown. So the tests pass while the real keys do nothing. The fix on the form is to catch the four arrows in ProcessDialogKey and send them on to OnKeyDown. Controls that handle arrows themselves, like the name and tempo boxes, never hand them up, so they keep them. There is an edge case after the menu is removed. If the active control already has focus, a tap has not moved it, so a page panel should take focus so the arrows arrive.

In the test helper I want a Press that copies the message loop. It builds a key-down message for the form's ActiveControl and runs it through PreProcessControlMessage. If that does not report MessageProcessed, it calls the control's protected WndProc through reflection, then pumps the message loop. The song test should then check that Left and Down flip pages through Press. With the tempo box focused, Down should leave the page unchanged.